When a user sends a contact to Act! and the field mappings are missing, the add-in opens the mapping dialog. That path goes back through the mapping ribbon command, so the login and licence check runs a second time inside one click, after it has already passed. The gate should run exactly once, when the ribbon command is entered. Work a command does internally should not repeat it. This needs to hold for every ribbon handler in the add-in, and the ribbon callback names and signatures must not change.

Today every ribbon handler, such as OnSyncContactsNowClicked, OnSyncClicked, OnMappingClicked, SendContactToAct, CreateLookupInAct and CreateContactInAct, calls LoginAndLicenseCheck before its other work and returns early if it fails. The rest of the handler body follows in the same method. So there is no way to reach the body without going through the gate again. SendContactToAct shows the problem. When mappings are missing and the user agrees to set them, it calls SetMappingSet, then SaveConfiguration, then OnMappingClicked(control). That repeats the check in the middle of a command that has already passed it, which is probably an extra prompt or round trip for the user.

I will split each handler in two. The public method keeps its name and signature, runs the check, and passes control to a private method that holds the untouched body. Internal callers then use the private method, so SendContactToAct calls OnMappingClickedLicensed. I prefer this over adding a "skip check" parameter or a flag on the class. The ribbon binds callbacks by name and signature, so those must stay fixed. A flag would also be shared state that is easy to leave set by mistake. The split also gives any future internal call an obvious body-only entry point.

To stay consistent, I will apply the same split in the other handler files: QuickAttach, the activity and opportunity commands, calendar sync, the email and activity send commands, and the GoTo commands. CreateOppInAct is the odd one. Its check sits inside the try, so an exception thrown by the check is caught and reported there. Moving the check to the entry point puts it outside that catch, the same as the other handlers. In a few handlers, local declarations that come before the check will simply move into the body. The NoInlining attribute on GoToContactFromEmail stays on the public method. I still need to search for other places that call one public handler from inside another.

Tests should pin down three things. Each public handler does nothing when the check fails. Each handler runs its body when the check passes. SendContactToAct with missing mappings opens the mapping form with the check called only once for the whole command.